The document edit form reads several application settings and instance fields whose names carry no meaning. `AppSettings.aohd`, `aoly` and `aoml` are examples, along with the fields `adul`, `adun` and `adup`. To work out what a branch does, a reader has to trace each one back to where it is set. That slows review and makes mistakes more likely when pricing, currency or repricing logic changes. These names should be replaced with descriptive ones across this form and the other forms that share the same settings. Behaviour must stay exactly as it is.

Today this form rounds the document total with `Math.Round(total, AppSettings.aohd)`. It returns early from the rate lookup unless `AppSettings.aoly` is set. It compares `AppSettings.aoml` against two different `StringTable.ains` entries to decide whether lines are repriced silently when the customer changes, or only after a confirmation prompt. It also uses a flag, `adul`, to run `RefreshTotals` once on the next activation and then clear it. `ReadRecordDetails` writes two of its out values into `adun` and `adup`. None of these names says what it holds, and the comments around them are the only clue.

The cause is naming, not logic. The settings are shared: the commission form, the date filter form and a record edit form read the same `aohd`, `aoly` and `aoml`, and the commission form also reads `aoop`. Renaming them only inside this file is therefore not enough. The property names on `AppSettings` have to change, and every reader has to move in the same step, or the build breaks.

Going by how they are used, `aohd` becomes `PriceRoundingDecimals`, `aoly` becomes `ForeignCurrencyEnabled`, and `aoml` becomes `RepriceLinesOnCustomerChange`. `aoop` becomes `DocumentPostingMode` for the commission form. Locally, `adul` becomes `refreshTotalsOnActivate`. Judging by the out-parameter order, `adun` and `adup` are probably a customer rate and an original currency, so they become `customerRate` and `originalCurrency`; their declarations need renaming as well. I could add wrapper properties and leave the old names in place. That would leave two names for one value, so I rename outright instead. The `StringTable.ains` literals stay untouched. They are compared as they are, and I don't interpret them.

Other files pick up the matching renames in the same pass. These include a few unclear method names such as `auzg` and `aunc`, and the `DocumentTypes.afyb`/`afyc` constants, which need descriptive names where their use makes the meaning clear. Any remaining readers of the old `AppSettings` names elsewhere in the project still need a look, and the compiler will find them. I also have to update comments that mention the old setting names, like the one in the commission form's closing handler, so the documentation doesn't point at names that no longer exist.

Because the change is meant to be behaviour-neutral, tests should pin down current results. The document total should round to the configured number of decimals. The currency lookup should do nothing when foreign currency is disabled. Repricing should happen silently under one setting value and only after a prompt under the other. The totals refresh should run exactly once after activation. A clean build with no references to the old names is the main check.